The AEOS data manager stamps deleted_at on pictures, users and group-user links through the cDb instance helper. The rest of the service is moving to the shared DatabaseSync module for this timestamp, so these calls fall out of step and probably stop building. The comparison of local group links against server links also calls external_data_2 on a list typed as plain BaseData, which does not hold up under strict typing. I want the deletion timestamps to come from the same shared source as the rest of the service, and the group-link check to build with strong types.

Today every place in this data manager that marks a record for deletion sets deleted_at from cDb.UtcNowForDBInsert(). That covers the picture placeholder built for a user, the user record itself, the group-user rows fetched before a user delete, and the orphaned group links found in LookUpUserGroups. The service host is already writing updated_at and created_at through Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert(). Its duplicate CreateOrUpdateGuestUser, which used cDb, is going away. So the cDb route is probably being retired. Whether it is removed or only left unused, I want one source for these timestamps so deletions and inserts are formatted the same way for whichever database is in use.

I am calling the module function by its fully qualified name rather than adding an Imports line. This file has to work next to other files that also declare modDatabase members, and the full name rules out any question of which one is used. It is more to type, but it is clear. I am not changing the value or format of the timestamp. The only change is where it comes from.

In LookUpUserGroups, groupUsers is declared as List(Of BaseData), but the lambda passed to Exists reads gd.external_data_2. The comments say local and server links are matched on external_data_2, the group's external id, not on the row's own external_id. With the element typed as BaseData, that member access relies on late binding or does not compile at all. I will type the list as List(Of GroupUserData). The loop that fills it already filters on TypeOf bd Is GroupUserData, so nothing of another type should get in. I still need to check the add inside that loop. If it adds bd directly, it needs a DirectCast to GroupUserData.

A test should pin down three things. First, a link that exists locally but is missing on the server is added to lst with deleted_at set. Second, a link whose external_data_2 matches is left alone. Third, the user delete path still adds both the user and each of its group rows with deleted_at set. The timestamps should match the format the service host now writes for created_at.